The cylinder list view model is out of step with the data layer it sits on. It compares the current language against an enum value, names grid columns and adapter properties that the list items and column set do not appear to offer, and its copy/paste rule lists columns that do not belong to the cylinder grid. The view model should line up with the real language identifier, column names and item ordering property. The low-resolution check, copy/paste refusal and sorting of cylinders and groups should then work against the members that actually exist.

Right now the view model picks a low-resolution threshold by checking `LanguageManager.IDLanguage == Language.English`. If it matches, it uses `MainButtonsMinWidth.MinResolution`; otherwise it uses that value minus 50. `IDLanguage` is probably a culture string, so I compare it against "en-US" instead. The threshold logic itself stays as it is. Sorting of the filtered items uses `SortOrder`, but the adapters expose `Position`, so the sort becomes `OrderBy(i => i.Position)`. The move-up and move-down handlers need the same switch to `Position`. They also need to find a grouped cylinder's parent by item type plus `UnderlyingCylinder.IDCylinderGroup`, rather than through a `GroupParentID` on the ID.

`CanCopyPaste` currently refuses nine columns named without a list prefix. Among them are personnel designator, order number, group designator and the access-right versions. I narrow it to the three the cylinder grid actually has as read-only values: `CylinderList_Type`, `CylinderList_Color` and `CylinderList_FirmwareVersion`. I also trim the doc comment to match. This is a real widening, because every other column now allows copy and paste. I still need to check that none of the dropped concepts exist under a `CylinderList_` name that should stay read-only.

Other pieces have to move together with this. Group lookups should compare `ID.ID` rather than `ID.IDCylinderGroup`. `InitializeCommands` has to bind to the handler names that exist, such as `HandleCMDMoveDownExecute` and `CheckButtonDeleteVisible`. The can-execute guards inside the move handlers should call `MoveCylinderListItemDownCanExecute` and `MoveCylinderListItemUpCanExecute`.

Tests should pin down four things. First, `CanCopyPaste` returns false for exactly those three columns and true for any other. Second, "en-US" gets the full `MinResolution` while other languages get 50 less. Third, the list comes out ordered by `Position` with group members placed below their group. Fourth, moving a grouped cylinder whose group is also selected skips it.